Print2Fax has no configured location for the printer driver's spool output. Because of that, the app cannot watch a known folder and turn printed jobs into faxes. The spool folder should be readable from configuration like the other settings, with a sensible per-user default when nothing is set.

The settings class in P2FDataAccess exposes each configuration value as a static property. For strings it reads through `Read(key, default)`, as `ROPCEndPoint` and `TokenBaseAddress` do. The main window view model is gaining `StartCapture(spoolFolder)`, which builds a `BiPrnDrv` on a folder. Something has to supply that path, and right now nothing does. I'm adding a `SpoolFolder` property next to the other endpoint-style settings. Callers would otherwise each have to invent their own path, and keeping it here lets an installer or admin override it. The default is a Print2Fax\Spool folder under the user's roaming ApplicationData, built with `Path.Combine` and `Environment.GetFolderPath`, so it works without any configuration.

I'm only reading the value, not creating the folder. Whoever starts the capture probably needs to make sure the folder exists, and that caller still needs a look. The tests pass their own spool path to `BiPrnDrv` directly, so a check here should just cover that the default is returned when no value is configured.